On SDatNewConstruction, the sdatrealtaxvaluesid property fails to read or store the record id. The constructor keeps the id under the key "id", but the property looks it up under a different key. The county exempt class field also starts out unset, unlike the state exempt class beside it. Callers need the id to round-trip through the property, and all fields need defaults.

The constructor calls InitializeProperty("id", 0, "msdatrealtaxvaluesid"), and the comment there says "id" is the key that unPackme and the Load methods check. But the sdatrealtaxvaluesid getter and setter both use mColProperties.Item("sdatrealtaxvaluesid"), a key that is never initialized. Reading the id therefore probably fails or returns nothing. Setting it compares against a missing entry and writes to a different slot than the one the loaders fill. I could add a second "sdatrealtaxvaluesid" entry, but that would give two copies of the id that drift apart, and the loaders still check "id". The better fix is to point the getter, the comparison and the assignment at "id".

The same mismatch sits in the sibling classes SDat_Real_ARValues and SDat_Real_Inquiry and in one more class, so I fix them together. In SDat_Real_Inquiry the affected property is sdatrealinquiryid. I also initialize countyexemptclass_880 with " ", matching stateexemptclass_896. The setter keeps its behaviour of raising HasChanged only when the value differs. A test should set the id, read it back, and check that reassigning the same value leaves HasChanged unchanged.